The product is now called BranoBex, but its backup and restore code still uses the old TurboLaw names. When restoring, it looks for "turbolaw.mdb" to decide whether the target folder already holds data. After a successful restore, it points the database setting at "turbolaw.mdb". A fresh start, however, opens "branobex.mdb" under a BranoBex folder in the user's Documents. A restored set should be detected and opened under the new database name. The backup and restore routines, their menu button and the database library they use should all carry the BranoBex name.

Backup and restore in frmMain currently live in BackupTurboLaw and RestoreTurboLaw, and the file imports TurboLawDB. Before restoring, RestoreTurboLaw checks the chosen folder for "turbolaw.mdb" or a "Cases" directory and asks whether to overwrite. Once the restore succeeds, it sets My.Settings.databaseFileName to restoreFolder combined with "turbolaw.mdb" and writes the same value through Utilities.SaveOldSetting under "databaseFileName". The menu-state code enables or disables btnBackupTurboLaw alongside the repair and document buttons.

The database library's namespace is now BranoBexDB, and the start-up path opens "branobex.mdb". The restore step still hard-codes the old file name. As a result, a restored set would be detected by a name the program no longer creates, and the setting would be pointed at a file the rest of the program does not expect. One option is to leave the old file name here and handle the difference somewhere else. I would rather have the restore path and the first-start path agree on "branobex.mdb", so that a restored folder looks exactly like a fresh one. I'm renaming the two routines and the button for the same reason: the names should match the product.

One edge case concerns existing backups made under the old name. If such a zip contains "turbolaw.mdb", the restore would now point the setting at a "branobex.mdb" that does not exist. I still need to look at what the backup half actually writes into the database zip. Any file name used in the part of BackupBranoBex I'm not touching has to match what restore expects, or older sets need to be handled explicitly. The overwrite warning also changes: a folder holding only "turbolaw.mdb" no longer triggers the prompt, although a "Cases" directory still does.

The renames reach beyond this file. The designer code that declares btnBackupTurboLaw has to use the new button name. Every caller of BackupTurboLaw and RestoreTurboLaw, probably the button click handlers, has to call the new names, or the project won't build. Anything else importing TurboLawDB needs the same switch. Some comments here still say TurboLaw ("Set BackupTurboLaw Menu", and the overwrite warning comment). They are harmless, but they are worth tidying. Utilities.GetTurboLawGlobalAppDataFolder keeps its name, and this change leaves it alone.

A test should pin down that a successful restore leaves My.Settings.databaseFileName equal to the restore folder combined with "branobex.mdb". It should also check that the value stored through SaveOldSetting matches. A second test should confirm that a target folder containing "branobex.mdb" or "Cases" raises the overwrite question. It also helps to check that the first-start path and the restore path resolve to the same file name, so the two cannot drift apart again.